The column-chooser dialog does not open centred over its parent: the further the parent sits from the top-left of its container, the further the dialog drifts away. This panel also leaks GDI resources. A new brush is created on every cell paint of the files layout panel and never freed, and one dialog is left undisposed after use. The dialog should open centred, and these resources should be released.

To centre FormChooseColumns, the code calls Parent.PointToScreen(Parent.Location). PointToScreen expects a point in the parent's own client coordinates. Parent.Location, though, is the parent's position inside its own container. Passing it adds that offset a second time, which is why the dialog drifts as the parent moves away from its container's origin. Converting Point.Empty instead gives the screen position of the parent's client origin, and the existing centring arithmetic on Parent.Width and Parent.Height then works from the right base. This is still the top-left of the client area, not the outer frame, so for a bordered parent the result is only approximately centred. That is acceptable here.

The CellPaint handler for layoutPanelFiles fills the first and last columns with a new SolidBrush each time and never disposes it. Painting runs often, so the brushes pile up until finalisation. I wrap each brush in a using block. That keeps the colours inline and the brush lifetime local. Cached brush fields would also work, but they would need their own disposal in the control's teardown. The dialog used in the table-comparison path gets a Dispose call at the end of its block. A test should open the column chooser with the parent offset inside its container and check that the dialog's centre lines up with the parent's centre.